In the C4 upgrade logic, the local that holds the difference in live-limit cache between the current and previous levels is called `lessWorse`. The name says nothing about what it holds, which makes the upgrade-details text hard to follow. It should be renamed to describe its meaning, with behaviour unchanged.

In C4, when `currentLevel` is above zero and below `levelAttributes.Length`, the code subtracts the previous level's `cache` from the current level's `cache` and puts the result into `upgradeDetails.upgradeDetailsLineOne` after "Live limit + ". The comment says caches of 2 then 4 show "Live limit + 2", so the value is the cache increase. The name `lessWorse` suggests nothing of the kind, and a reader has to reverse-engineer it. I'll rename it to `cacheIncrease`. The declaration, the subtraction and the string concatenation all change in the same way, and the computed value and message text stay identical. The variable is local to this method, so no other code depends on it. This fits the wider cleanup of unclear local names in other scripts, such as the bullet and crosshair rect variables.

There is no edge case to handle. The level-zero and max-level paths still skip the block exactly as before, leaving the variable at 0. A test only needs to confirm that the upgrade text is unchanged, for example "Live limit + 2" for caches 2 then 4.